Timed gamepad vibrations that overlap other vibrations end on the wrong forces. When a short strong vibration finishes under a longer weak one, the motors jump back to the strong forces. A continuous vibration started during a timed one is forgotten, so pause and resume send nothing. A continuous vibration restarted with new forces gets its old forces back after a timed one. Each case should end on the vibration still running.

In X360GamePad the end of a timed vibration works from shared records. If PreviousVData is SIMPLE and _currentVibrationCallQueue is above 1, it re-applies PreviousVData without checking whether this call is still current. So when a 0.2 s strong call ends under a later 1 s weak call, the strong forces come back. The call then always resets CurrentVData to NONE, which wipes a continuous record started during the wait, and ResumeVibration has nothing to send. When a timed call starts during continuous mode, PreviousVData is saved only if it is not already CONTINUOUS. After StopContinousVibration and a new VibrateContinuous, the stale continuous record therefore stays, and probably its old forces are restored.

I'll compare CurrentVData with VData to tell whether the ending call is still current. If it is, PreviousVData applies. If a later SIMPLE call is current, its forces apply. CurrentVData resets only when it is this call. In the continuous branch I'll save PreviousVData only when CurrentVData itself is CONTINUOUS. That still blocks a second overlapping timed call from saving the first, and it always holds the newest continuous record. Equals on VibrationData needs checking: two calls with identical values would match. The tests cover strong-under-weak, resuming a continuous vibration begun during a timed one, and a restarted continuous vibration coming back at 0.5.